Maintenance terminals and datapads in the level cannot be used by clicking on them. terminalCONTROL is an empty component, and dataclicked does nothing at all. Clicking a terminal or a datapad while looking at it should open its screen for the right ID. A datapad should count toward the datapads collected and be saved only the first time it is read. Finishing the fourth terminal should still unlock the floor hatch. The playable demo level should also include a terminal, a datapad and the hatch, so these can be tried by hand.

Today the terminal and datapad screens are reached only by setting g.terminalclicked or g.datapadclicked directly and building the UI objects by hand. The two tests in PowerAndNotesTests do exactly that. TerminalIsSolvedByFlippingEachLitOneThenOpensTheHatch builds a UIterminal with twelve BOX children and a FLOORDOOR. It sets terminalclicked to 2 and marks terminals 1, 3 and 4 done. Then it plays the flip game and checks that the hatch message and the shutdown sound appear. The datapad test builds a DATAPAD with a DATATEXT and a closepad. It checks that log 7 shows its text, that an unknown ID 16 keeps "OLD", and which beep sounds play. Nothing in the world starts these screens, because terminalCONTROL has no fields or callbacks and dataclicked is empty.

I am going to give both components an ID and the same click check that the other clickables probably use. The check is ROOT.PRESSING == 1, mouseactive false, and LOOKINGAT equal to this object's name. On a click, terminalCONTROL stores its ID in terminalclicked and calls SHOWUI("UIterminal"). The comment there says the screen reads terminalclicked in its Start, so the value has to be stored before SHOWUI.

dataclicked stores datapadclicked and sets the matching datapadNgot flag only when it is still 0. Then it counts the pad and saves through SAVEINT, both the total and the per-pad key. That means a second read shows the log but adds nothing. The per-ID chain only covers IDs 1 to 15. An out-of-range ID still opens the UI but is never counted, which seems acceptable.

These tests should drive the real path, clicking while looking, so I am moving coverage to LevelObjectTests and deleting the two hand-built tests here. The terminal test should look at a real terminal2 and press LOOK. It should check the title, solve the screen, and check terminal2done, terminaldooropened and UIopen back at 0. It should also check that FLOORDOOR ends up at z 7 after a second. The datapad test should read pad 3 twice, so the count shows "1" both times. It should also check that the UIdatapad clone closes and that PlayerPrefs holds 1 for both keys. The demo scene in Play also gets terminal2, datapad3 and a FLOORDOOR.